Valid commodity codes such as "8703" or "8703239010" are rejected by validation on `CommodityCode`, even though the property's documentation says they should pass. Validation should accept exactly the listed lengths: 2, 4, 6, or 8 to 10 digits. It should reject anything else, such as "870". The same fix is needed wherever the same kind of pattern guards other code fields, so that valid customs data is not refused.

The attribute on `CommodityCode` uses the bare alternation `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand it, `RegularExpressionAttribute` treats a value as valid only if the first match starts at index 0 and covers the whole string. With an unanchored alternation the engine stops at the leftmost alternative that succeeds. For "8703" that is `\d{2}`, which matches only "87", so the check fails. Wrapping the alternation in a non-capturing group with `^` and `$` makes the engine backtrack into the longer alternatives until one consumes the whole value. The pattern still lists the same lengths. I prefer this over reordering the alternatives longest-first, because anchoring also holds if the pattern is reused with a plain `IsMatch` elsewhere.

The same flaw exists on the customs office, port and goods code patterns in sibling classes, so I anchor all of them the same way. Null or empty values stay outside this attribute's concern. Tests should confirm that "8703" and "8703239010" pass, that "870" and an 11-digit code fail, and that "10005" passes for customs office codes while "1000" fails.